The smooth two-edge evaluator keeps the three corner positions of the edge pair in fields named _vi0, _viM and _vi1. Everywhere else in the class, the "vi" / "tvi" prefix means an integer vertex or topology-vertex index. Here, though, these fields hold Point3d coordinates, and they sit right next to _tvi0, _tviM and _tvi1. Anyone reading the distance scaling or the polyline/Bezier construction in Evaluate has to stop and check whether a value is an index or a point. I want these fields named so it is obvious they are points. Behaviour must not change.

The class stores topology vertex indices in _tvi0, _tviM and _tvi1. The first and last are found with Utilities.OtherTopVertexIndex, starting from the shared vertex along _ei0 and _ei1. It then resolves each index to a position with Utilities.TopVertexPoint and stores those positions in _vi0, _viM and _vi1. Evaluate reads the positions in three places. It takes the distance from the middle point to whichever end point lies on the side given by the sign of the parameter, to scale a non-proportional parameter. It builds a three-point PolylineCurve and evaluates it at 2t. It lofts a Bezier through the same three points and projects the polyline point onto it with ClosestPoint. The trouble is only in the names: "vi" reads as an index, which is what the sibling fields hold.

I'll rename the three Point3d fields to _pt0, _ptM and _pt1, keeping the 0/M/1 suffixes so each point still lines up with its _tvi counterpart. The other obvious option is to drop the cached points and call TopVertexPoint inside Evaluate. That would change when positions are read, and it would recompute them on every call, so I'm keeping the fields as they are. The same pass through the project also tidies misleading names elsewhere, such as the ngon-index and fadable-face flags and the error2 output, so this rename fits that work.

The fields are private, so every use should be in this class, namely the constructor and Evaluate. I'll still have the compiler confirm nothing else refers to them. Nothing about order, arguments or conditions changes, including the distToRef > 0 guard. A test should pin the result of Evaluate for a fixed mesh edge pair across negative, zero and positive parameters, in both proportional and distance modes, and show the output is unchanged.